Adding express recycling records can fail or collide when two records are added within the same millisecond. Each record's Id comes from the current server time in milliseconds, so back-to-back inserts get the same Id even though they are already serialized. Every insert needs a distinct Id without changing the Id's time-based shape.

Add builds the Id by formatting TimeService.ServerTime as "yyyyMMddHHmmssfff" and converting it to Int64. The call already runs inside lock (LockObj), and a comment there notes that serialized calls can still produce the same Id. The lock only stops the calls from overlapping. It does nothing when two calls land in the same millisecond, or when the clock reads the same or earlier value on the next call.

I'll keep a static lastId, guarded by the same LockObj, and take the larger of the timestamp value and lastId + 1. The Id then still reads as a timestamp in the normal case and only moves forward by one when there is a collision. This needs no database round trip and no new locking. It only holds within one process, so multiple instances could still collide. The fallback Id may not match a real time, which should be harmless. A test should call Add twice in quick succession and check that the second Id is strictly greater than the first.